On a new device with no saved exam history, opening the exam history page shows nothing at all. The status line stays hidden while history syncs, and it stays hidden once the list turns out empty. The user can't tell whether anything is loading or whether there is simply no history. The page should say it is syncing, then say the list is empty, in ordinary white text rather than the error colour.

The history panel's status method only makes the label visible when `error` is true and the message is non-blank. It also always paints it the reddish error colour. So the sync message "正在同步考核历史..." and the empty-list message "暂无考核历史" are passed in as non-errors and silently hidden. The fix belongs in that method rather than at each caller. Any non-blank message becomes visible, the colour is picked from `error` (error colour or white), and a blank message still clears and hides the label. Forcing callers to pass `error: true` would wrongly colour loading text as a failure.

The test should open the exam, click the history entry and check the label right away: sync text, active, white. Then it runs the player until `Coordinator.IsSyncing` goes false and steps one more frame so the UI refreshes. After that the label should read the empty-list text and still be visible. I'll need `UnityEngine` imported in the test for `Color`.